At the xueliubabao mirror table, the player reports the mirror's cards only once, at its first turn to discard, and on the same line as its hand. If the table shows the mirror's cards beside the hand later or earlier than that turn, the report misses them or prints empty values. The mirror test then fails or passes for the wrong reason. The mirror's cards should be reported when the table actually shows them, separately from the hand, and the test should check each report on its own.

Right now the player reads mirrorCardNode/cardNode when handSeen is first set. That happens at its first S_SEND turn. It prints one line: "[player] holds …; the mirror shows …", or "none" when the node is inactive. The test pulls both parts from that line with one regex. The card faces only appear once the mirror's window has closed, and that may not line up with the first discard turn, so the printed faces can be blank or missing. I'll split the two reports. The hand line stays at the first turn. A separate "[player] sees the mirror's cards: …" line prints once, tracked by mirrorCardsSeen. It fires when the node's parent is active, it has children, and the first child's Text is not empty. This check runs before the leaving/S_SEND early return, so it can fire outside the player's turn.

In the test, the held regex now captures only the hand. I trim it before splitting because a trailing carriage return may follow. A new cardsShown match carries the faces, which are compared against the server's mirror positions mapped through the face table. The "sees the mirror" assertion becomes exact up to a newline, with carriage returns stripped. That way it no longer matches the "sees the mirror's cards" line by prefix. The test still checks that the hand equals the mirrored hand plus seat 1's first draw, sorted. It also checks that the faces equal the mirrored positions.